The Sprite form's frame-copy code uses fields named `x` and `y` for the 50-pixel cell size, and a misspelled `colum`. These names read like positions, so the source-rectangle math in the paint step is hard to follow. Please rename them so they clearly describe what they hold, with no change in behaviour.

Right now `x` and `y` are both 50, and they are only used as the width and height of one cell on the sprite sheet. In the source rectangle they get multiplied by `colum` and `row`, so `colum*x` looks like it multiplies a column by a coordinate, which is misleading. `colum` is also a typo. I'll rename `x`/`y` to `cellWidth`/`cellHeight` and `colum` to `column`. I'll keep them as separate width and height fields rather than merging them into one size value. That way the code still works if the sheet ever has non-square cells.

Nothing about what gets drawn changes. The column still comes from `index % 5`, `row` is still 1, and index 3 still reads the rectangle at (150, 50), which matches the existing comment. I still need to search the rest of the class for any other uses of `x`, `y` or `colum` so the build stays clean. A quick check is to confirm the same frames still render in the same order.